The temperature monitor stops protecting the kiosk after a single bad sensor reading. If reading the board throws once (for example, the board times out), the background monitoring loop dies silently. Areas are then never locked again, even when a probe is far above its maximum. The monitor should log the failure, wait for its normal interval and try again, so the next good over-limit reading still locks the areas. While fixing this, the per-probe maximum and offset settings should keep fractional values. Stopping the service should also fully stop the UI update timer.

Right now `RunMonitor` loops while the token is not cancelled. Each pass calls `GetTemperatures()`, compares each reading against its `TemperatureMonitor`, and possibly locks areas through `repository.SetTempLockByAreas`. It then writes the periodic temp log and waits one minute on the cancellation handle. Nothing in the loop body is guarded. Any exception thrown by the board read, the repository or an event handler leaves the loop. Because the loop runs inside a task started with `Task.Factory.StartNew`, the exception probably ends up unobserved on that task. The service still looks started, but it never checks temperatures again, which is the worst way for a safety monitor to fail.

The fix is to wrap the body of one pass, from reading the temperatures through the temp-log write, in a try/catch. The catch logs the exception with `logger.Error` and the service name. The one-minute `WaitOne` stays outside the try. A failure then costs exactly one cycle, and the loop neither spins hot nor skips its wait. I prefer this to catching only around `GetTemperatures`. Repository writes and subscriber callbacks can throw too, and the loop should survive any of them. Restarting the task from a continuation would be heavier and harder to reason about. The credit handler's batch loop already catches its exceptions but has its wait inside the try, so a failure skips the wait and the loop comes straight back; its wait moves outside the try there too.

The `Max` and `Offset` values are currently read with an integer default of 0 and then cast to decimal. If `GetValue` infers the target type from the default, which is probably how it works, a setting like a fractional offset is read as an int. It is then either truncated or fails to parse. Passing `decimal.Zero` as the default reads the setting as decimal directly and removes the cast. `Shutdown` is a whole number of minutes, so it keeps its integer default.

`Locked` is set from `IsTempSensorLocked(n)` inside each object initializer, before the list is assigned to `TemperatureMonitors`. If `IsTempSensorLocked` depends on the monitors themselves, for example on their area names, it is probably evaluating against a list that is not there yet. That needs a look. Either way, re-evaluating `Locked` for every monitor by its `Id` after the list is assigned makes the startup state reflect areas that are already temp-locked in the repository. In `Stop`, I also stop `tForUiUpdate` before unhooking its `Elapsed` handler, so the timer does not keep ticking after the service has stopped.

For edge cases, a failed board read still leaves each monitor's `TempThreshold` untouched. A probe that was already over its limit keeps its timer running toward `Shutdown` rather than having it reset. The temp-log write sits inside the try as well, so an exception in the comparison loop skips that minute's log line. That is acceptable for one cycle. Cancellation still ends the loop normally, because the `while` condition and the wait are unchanged.

The test should use a sensor board whose first `GetTemperatures` call throws a `TimeoutException` and whose later calls behave normally. It sets probe 1 to 45 against a configured max of 41 with the "Cooler" area, starts the service, and asserts that the area's product becomes temp-locked within about 70 seconds. That only passes if the loop survives the first failure and acts on the following minute's reading. The credit-handler test should assert that a failing batch call is not immediately retried in a tight loop.